Writing an icon library that mixes icons and cursors mislabels its groups. With a cursor placed between two icons, reading the library back gives groups whose names do not match their contents. Each group should keep the name it was given, and each should still be read back as an icon or a cursor as appropriate.

IclFile builds its resource table from typeOrder, which gathers the groups by type in the order each type first appears. The names written after the table, however, come straight from groups in input order. With icons ONE and THREE and a cursor TWO between them, the table holds ONE, THREE, TWO, but the names follow ONE, TWO, THREE. Any input where the types interleave therefore shifts names onto the wrong groups. The existing test writes a single icon, so it never exposes this. Keeping the table in input order is not an option, because the table is laid out per type. So I'll take the names from typeOrder itself, flattening its items and keeping the non-null names, so both follow one order. The comment also needs to say the groups are ordered by type, not by input.

The test should write the icon-cursor-icon library, using an IconKind.Cursor document with a small solid image for TWO. It should read it back and compare the name and cursor-flag pairs. I'll sort those pairs by name, since the read order follows the file's type grouping rather than the input. It should still check that ONE's image round-trips and that IsProgram tells the library from a plain .ico.